The environment-setting and geometry-parameter helpers in the CalroVex.Common.VisualMethodBuilder code no longer build. The PyThunk interfaces and ParameterInformationExportMode now live under Common.RenmeDor, and other code already refers to them there, e.g. CalroVex.Common.RenmeDor.PyThunk. This file still names them under Common.TAUtils. The visual method builder needs to compile against the current namespaces again. Its environment-setting list and the geometry parameter queries should keep returning exactly what they return today, so the builder UI that consumes them sees no difference.

Right now getEnvironmentSettingList casts MainApp.App to Common.TAUtils.PyThunk.IHasPyThunkInterfaceFactory. It takes PyThunkInterfaceFactory.AppHelper, casts that to Common.TAUtils.PyThunk.EnvironmentSettings.IHasAutoPilotEnvironmentSettings, and calls TryCreateEnvironmentSettingList. It serializes either the result or a single empty-key, empty-value dictionary. The two geometry methods parse the geometry type and ask the GeometryManager for the available parameters or the numeric dimension parameters, passing Common.TAUtils.ParameterInformationExportMode.ExportName. Each fold goes through AddParameterInformationToDictionaryIfNecessary. The logic is fine. The problem is only that every reference is qualified with the Common.TAUtils prefix, and the types now sit under Common.RenmeDor. The new AnalysisDocument code, for instance, imports CalroVex.Common.RenmeDor.PyThunk to reach IHasPyThunkInterfaceFactory.

One option is a using directive plus short type names. I'll keep the file's existing style instead: explicit, partially qualified names inline, with only the Common.TAUtils segment swapped for Common.RenmeDor. This file mixes many namespaces, such as CommonComponents.ResultsHandler.InstrumentGeneral and Common.General.DataExport. Inline qualification avoids any chance that a new using makes another ParameterInformationExportMode or PyThunk type ambiguous. It also keeps the edit minimal and easy to review. The "Common." prefix resolves through the enclosing CalroVex namespace, just as it did before.

Behaviour must stay identical. That covers the empty-dictionary fallback when TryCreateEnvironmentSettingList fails, the null-conditional on GeometryManager, the default result when Enum.TryParse rejects the geometry type, and the ExportName export mode. I'm only renaming references, so none of these branches change. I still need to search the rest of the project for remaining Common.TAUtils references, both fully qualified ones and using directives, since any leftovers will break the build the same way. I also need to confirm that the EnvironmentSettings sub-namespace moved along with PyThunk.

A test should first confirm the project compiles. After that, it should check three things. getEnvironmentSettingList returns the serialized settings for a known category, and the {"": ""} fallback for an unknown one. The geometry parameter method returns a dictionary keyed by export names for a valid geometry type. An unparseable type string still serializes the default result.